Server entries in the configuration files are matched to machine keys case-sensitively. A server whose Name attribute differs only in letter case from the machine name the user selected is skipped, so its configuration is not found. Host names should match regardless of case.

For each configuration file in ConfigurationFiles, the loop loads the document and collects the "Server" elements whose Name attribute is in machineKeys. It uses the default Contains, which compares strings ordinally and case-sensitively. Machine names come from several places: the environment, user input, and stored licence entries. Their casing can differ from what is written in the XML, and when it does, entries ends up empty and the file is skipped. The fix is to pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload, which needs a using for System. I am not upper-casing both sides because that would change the keys. The licence lookup by machine name now also compares with OrdinalIgnoreCase, so this keeps the two consistent.

A Name attribute that is missing casts to null. Null still compares cleanly under this comparer and simply fails to match. Whoever builds machineKeys should probably be checked to confirm it no longer upper-cases the keys on its own. A test should write a config whose Server Name is in lower case and check that it is matched from the upper-case machine name, and the other way round.